When the Download Timers dialog looks for timers, a timer that only answers after a retry leaves the next timer with fewer retries. Each timeout also sends more than one status request. A timeout can also run at the same moment as a reply. Every timer should get its full 10 retries with one request per retry, so that slow timers are not wrongly treated as absent.

Right now `status_timer_Elapsed` stops `statusTimer` and calls `sendStatusRequest(currentTimer)` at once, before it checks `currentRetries < 10`. The retry branch probably sends its own request and restarts the timer, so each timeout asks twice. `processTimerStatusMessage` stops the timer but never resets `currentRetries`. Retries spent waiting on one timer therefore carry over, and the next timer is given up early. I'll drop the extra send at the top of the timeout handler and set `currentRetries` back to 0 when a status reply arrives. Both `System.Timers.Timer` instances raise Elapsed on a thread-pool thread. The timeout path and the reply path can then interleave on `currentTimer` and `currentRetries`, and controls get touched off the UI thread. I could lock those fields and marshal through Invoke. Setting `SynchronizingObject = this` on both `statusTimer` and `downloadTimer` is simpler, because then every Elapsed runs on the dialog's thread. I'll update the summary comment to say so.

The test fixture should turn on `Control.CheckForIllegalCrossThreadCalls` so that any remaining cross-thread access throws. The new test will have the first group timer answer only after a retry. It will then count the "Request 1" lines for the next timer, which never answers. That count must be exactly 11: the first ask plus 10 retries.